The match-rule tests cover trading, but several core rules of a CPU match have no tests yet. Three are missing. The first is turn order: the side whose three dealt cards add up to less chooses first, and whoever starts pays the other 50, while passing pays nothing. The second is the first settlement after eight turns, which pays dividends and a 300 bonus. The third is that a match ends when the player on turn has 3000. These rules should be pinned against seeded runs so that regressions show up. Where a check depends on the game's mid-run state, the harness must expose what has been printed so far during a run, not only at the end.

Today the `Play` harness's `Run` creates a local `StringWriter`, passes it to `Program.Run("title", this, output)`, and copies the text into `Output` only after the run returns. Nothing outside that method can see the printed text while the game is still being driven. That was enough for the existing trade tests, which only inspect the final lines. The new rules I want to test are easier to reason about when the run's output lives on the harness itself. So I plan to keep a readonly `Printed` writer as a field, hand it to `Program.Run`, and set `Output` from it. Because the field is readonly and created once, successive `Run` calls on the same `Play` accumulate into the same writer. The turn-order test runs twice on one `Play`, so its second `Assert.Contains` checks may also match text from the first run. I need to keep that in mind when choosing assertions.

For turn order, seed 1 should give the CPU the lower card total. I assert this directly from `cc.p2cn` and `cc.p1cn`, excluding the -1 slots, so that if dealing changes the test fails on the premise rather than on a confusing text mismatch. Then I check the prompt text naming リズ, P1's cash at 650, P2's cash not at 650, and the turn display. Seed 2 flips the totals. The player presses `kokoselect` to pass, and the turn becomes `PLAYER2` with no cash line ending in 650. That last check is stricter than it looks, because the accumulated output from seed 1 already contains a P1 650 line. I need to confirm whether `Program.Run` or the title reset clears what is printed, or else rethink that assertion. I will look at that before finalising.

For settlement, I drive a `Driver` that buys 5 of suit s. A `Watch` callback snapshots state the first time `kessan_S` reaches `menuposi`: turn count, P1 cash, both players' s holdings and the s price. `Stop` fires once P1's cash moves from that snapshot. The assertions are that the settlement happens at turn 8 and that 5 shares are held. The dividend is a fifth of the held value rounded up, halved and rounded up again when the CPU holds more of that suit. The bonus is 300, the total is 300 plus the dividend, and the cash display shows the snapshot cash plus that total. Computing the dividend in the test, rather than hardcoding a number, keeps the test honest about the rule while still depending on the seed for the path.

For the win condition, seed 5 with up to 300 steps runs until `game_clear` is at `menuposi`. At that moment I record `cc.TURN` and that player's assets. `P1_assets` and `P2_assets` are private, so I read them by reflection rather than widening the game's API just for tests. I expect the winner to be 2, with assets of at least 3000 and the clear screen texts naming リズ and the 3000D goal.

Edge cases to watch: `Driver.At` must compare positions reliably. The `cash < 0` and `winner == 0` guards make sure only the first occurrence is captured. `MaxSteps` must be high enough for a full match. If the seed changes how the game plays out, the premise assertions should be the first to fail.

No production code changes. Only the harness field and these three facts are added, and the existing `Run` callers keep working because `Output` is still set the same way.